The code that fills the monthly-card totals in txt_TotalBottom and txt_Total has a needless explicit (object) cast on the row count it passes to string.Format. That makes the lines noisy. The cast should go, and both labels must still show the count exactly as they do now.

Right now both txt_TotalBottom.text and txt_Total.text are built with string.Format("{0}", (object)MonthlyDayTable.Inst.GetDataCount()). Passing the count to string.Format's object parameter already boxes it, so the explicit cast adds only clutter. The comment above says 30 rows show "30", and that output does not depend on the cast. I am removing the cast and nothing else. I am not switching to ToString() or interpolation, which would change more than a readability tweak needs. I am also not calling GetDataCount once into a local; that would be a separate cleanup.

If GetDataCount returns an int or similar numeric type, the "{0}" formatting gives the same text with or without the cast. I should confirm its return type, since that is inferred. No other code needs to change. A simple check is that with 30 table rows both labels still read "30".